Several UI screens' show handlers declare local variables that are never used: controllers that are fetched and parameters read from the event. This is true of the enchant level-up screen in particular. These mislead readers about what the screen depends on. The screens should behave the same, without the dead reads.

In the enchant level-up screen's OnShow I fetch the main actor's prop controller and read "hero" and "lastEnchantEnergy" from the event tree. Nothing in the handler uses any of them. The soul equip controller, "soulEquip", the two combat power strings and "lastEnchantLevel" are the values that feed the display. So I'll drop the three dead locals and keep everything else, rather than wiring them into the UI, which nobody has asked for. I still need to confirm that no later code in the file reads them, though the compiler will flag any that does.

One subtlety: the comment says the parameter reads sit outside the try block, so a failure there isn't caught. If GetSubJsonTree or GetInt can throw on a missing key, dropping these reads probably removes a possible failure path rather than adding one. The same cleanup applies to the other screens with unused controllers, grow trees and scores. A check should show the screen still opening and showing the same values when given the usual parameters.